The workspace's new-template view still refers to template kinds by an older set of FileType member names (the DocumentFileType_DOCX, _TXT, _HTML and _PDF family). The rest of the authoring code, including the other template-type dialog, the template creation service and the template details view, now uses one shared set of names. This view should use that same set, so that the project builds against a single FileType vocabulary and the dialog offers, filters, extends and labels Word, plain-text, intake and form templates exactly as it does today.

This view model keeps a static dictionary, s_allowedFileTypes, that maps each template kind to a localized label. It builds one of two versions: a three-entry one (Word, plain text, answer intake) and a four-entry one that also includes the form/PDF template. It also has two switch statements that build file-dialog filter prefixes, one for source documents and one for templates. A third switch maps the kind to a default extension, and CanHaveInitialContent returns false for the intake kind. Every one of these keys on FileType members named DocumentFileType_DOCX, DocumentFileType_TXT, DocumentFileType_HTML and DocumentFileType_PDF.

The problem is naming drift. The sibling dictionary elsewhere in this namespace is moving from H.FileType.Dot/Txt/Anw/Interview to MSWordTemplateX, PlainTextTemplate, IntakeTemplate and AutomatorPdfTemplate. The creation service's AssertExpectedFileType calls and the details view's icon switch are moving to the same names. Once everything else uses that vocabulary, this file is the one still using the old member names. Whether those old members are removed outright or just no longer used needs a look at the enum itself. Either way, this file has to follow so that there is one name per template kind.

The mapping is one to one, based on meaning and on the extensions this file already returns. DOCX becomes MSWordTemplateX, which returns ".docx". TXT becomes PlainTextTemplate (".txt"). HTML becomes IntakeTemplate, the kind labelled "AnswerIntake" and "InterviewTemplates" and the one excluded from initial content. PDF becomes AutomatorPdfTemplate (".pdf", "FormTemplate"). I am deliberately doing a straight rename and not redesigning the file. I could collapse the duplicated dictionaries into one list with the form entry added conditionally, or move the labels and extensions onto the enum. But the other dialog still keeps two literal dictionaries too, and a pure rename keeps behaviour easy to check. It also leaves the choice of which dictionary to build untouched.

Some behaviour should carry over exactly, including the odd parts. The document-filter switch has no intake case, so for the intake kind filterBeginning keeps whatever value it had before the switch. I am not changing that. The extension switch also has no intake case, so intake falls through to the default and returns TemplateExtension. Entry order in both dictionaries stays Word, plain text, intake, then form, which probably matters if the dialog lists them in insertion order. The localized resource keys do not change.

Other places need to move together with this file. These are the other template-type dictionary, the three Create*TemplateAsync assertions, and the details view. In the details view, TemplateConfig also becomes ConfigFile, and the switch on Util.GetTemplateType moves to the new names. There is also an unrelated change from AccessMode.Editing to ReadWrite when opening the component library. After renaming, I should search the solution for any leftover DocumentFileType_ references, and for any serialized or persisted use of the old names. If FileType values are stored anywhere as strings, a rename could break reading old data, and that needs checking.

Tests should pin the observable behaviour for each kind. In both branches, the allowed-types dictionary should hold the expected keys, labels and order. The document and template filter prefixes should match the expected resource strings. The default extension should be ".docx", ".txt" and ".pdf" for the three fixed kinds, and intake should fall back to TemplateExtension. CanHaveInitialContent should be false only for IntakeTemplate. A build with no remaining references to the old member names is the baseline check.